In ShowScreenshot, the local that holds the larger of the rect's width and height is named minSize. The name says the opposite of what the value is, and that misleads anyone reading or changing the sizing code. The name should say the value is the maximum dimension, with no change in behaviour.

ShowScreenshot sets the texture and then compares mRectTransform.sizeDelta.x with sizeDelta.y, keeping whichever is greater. That value is expanded into a square with FillVector2, and the square is the bounding box passed to CommonFunction.GetMaxScaledInnerBoxSize together with the image dimensions. Because the variable is called minSize, it reads as if the screenshot were fitted into the smaller side, which is wrong. The fix is a plain rename to maxSize, which also lines up with the maxScale result beside it. I'm not changing the comparison to Mathf.Max. The point is readability only, and keeping the ternary avoids any question of whether behaviour shifted.

The variable is local, so nothing else in the file or the project depends on its name. The same cleanup pass also fixes other misleading or misspelled names: refreshedOnEnbale, width, wtf, swipeLenght, mCompressTutorialDown and tempDif. No test should need to change. If there is one for ShowScreenshot, it should still show that the resulting sizeDelta and the anchoredPosition x of maxScale.x * 0.75f are identical before and after the rename.